Balloon targets of the type the spawner reuses can't be popped after they come back. Once a balloon has been tapped and scored, it stays untappable every later time it is shown. Every reappearance should be tappable again and still score only once while it is shown.

In Update, a Type 1 target counts curTime up to TimetoChange. When it gets there, it sets the sprite back to defaultSprite, deactivates the object and resets curTime. A touch on the target plays the sound, swaps in changeSprite, disables its Collider2D and adds one to TimeScore.Score. The comment even says the collider stays disabled on hiding. So when the spawner reactivates a target that was once hit, that target looks fresh but has no collider and can never be touched again. The single-score guard was meant for one showing, not for the object's whole life.

The fix is to re-enable the collider in the same place the default sprite is restored, just before SetActive(false). That keeps all of the reset in one spot, so I don't need to rely on the spawner or on OnEnable. It also keeps "disable on hit" as the guard while the target is shown. Both comments need to say this. A test should tap a Type 1 target, check that Score rises once and that a second tap adds nothing, wait past TimetoChange, reactivate the target as the spawner does, and check that a tap scores again.